File > New Case currently just drops the open case and starts an empty, untitled one. The user is never asked for the case's basic information: the firm and its address, state, the tax-return form, years and scale, region and analyst. A program that has a case-information form (Abel does) should show it when a new case is started. The new case should take effect only if the user confirms, and Cancel should leave the currently open case untouched. That form is about setting up a case, so it should not also appear among the ordinary Data menu forms.

Today NewCase replaces _colMain with a fresh IniTree, clears _fileName and updates the caption, with no questions asked. The main window builds its Data menu from every type in the program that IsDataForm accepts, ordered by name. Each entry opens through ShowCaseForm with a constructor taking only the case. The run form is looked up by name: frmRun, or frmOptions for a program like Munipay that has no run form. So a program's forms are wired in purely by naming convention, and the natural way to add a case-information form is to look it up the same way, by the name frmCase. Abel's frmCase takes the IniTree and binds its controls to the case section.

The catch is that frmCase also looks like a data form, so left alone it would land in the Data menu as just another editor. I exclude _caseForm from that enumeration. If a program has no frmCase, _caseForm is null and the filter excludes nothing.

For NewCase itself, I build the new IniTree into a local first and hand it to the case form as a modal dialog. I assign it to _colMain only when the dialog returns OK. That makes Cancel, or closing the dialog, keep the open case and its file name exactly as they were. The alternative of swapping in the new tree first and restoring on cancel is messier and briefly leaves the window pointing at a half-made case. The form is created through Activator.CreateInstance with AnyConstructor, matching how the Data menu builds forms, since frmCase is internal to its program.

Not every caller of NewCase should pop a dialog. Other code probably calls NewCase() to reset state, for instance at startup or in tests. So I add an askInformation parameter defaulting to false, and only the File > New Case menu item and the test pass true. Programs without a frmCase keep the old behaviour even when asked. Any validation the form does, such as requiring the most recent tax year, stays inside the form and happens before OK closes it.

A test should pin down several things:
- Cancelling the case form leaves main.Case as the same IniTree instance.
- Pressing OK without a tax year shows "Most Recent Tax Year is required".
- After filling the form and confirming, the case section holds Firm_Name and TaxYear.
- The fresh case then runs through frmRun and the model; with no tax data, the output should say the penalty cannot be paid.